The Line extension helpers in the table-recognition core have names that say nothing true about what they do. IsVisiblyZero, IsParallelToerror, SetDynamicBlockReference and IndexOf read like they test for zero length, report errors, touch dynamic blocks and search a sequence. That makes the grouping and tagging code hard to follow. Each helper should carry a name that states its real behaviour, and the tests should use those names too.

The helpers already do well-defined things, and their doc comments say so. IsVisiblyZero is true when a line is nearly horizontal or nearly vertical, and false for a zero-length line. IsParallelToerror checks direction against an axis within the tolerance. SetDynamicBlockReference writes a tag as the name of the hyperlink at an index, adding hyperlinks up to that index. IndexOf parses the leading number of the first hyperlink's name, so "3X" gives 3, and returns 0 when there is none. The names contradict all of this. So I'm renaming them to IsHorizontalOrVertical, IsParallelTo, SetTag and TagIndex, and leaving their bodies alone. Behaviour stays identical.

Because these are extension methods, every call site has to move with them. That means the classification in the core that sorts lines into ylines and xlines, the X/Y suffix tagging loops, the group re-tagging that compares TagIndex against rdindex and coindex, and the comment that mentions IndexOf. The test should keep pinning the same facts. Horizontal and vertical lines pass, while a diagonal line and a zero-length line fail. Parallelism is checked per axis, and TagIndex reads 0 before SetTag("3X", 0) and 3 after it.